Copying a superelevation object whose source has no right carriageway does not keep that absence. The copy's right-side carriageway and super platform should stay null when the source's are null, so single-sided roads copy faithfully and code that checks for a right side behaves correctly.

Right now the copy constructor always builds `RightCW` with `new CPCarriageway(super.RightCW)` and `RightCWSuperPlatform` with `new CPSuperPlatform(super.RightCWSuperPlatform)`. The comment above them even says the copies happen even when the source's right side is null. That either hands null into those copy constructors, which probably dereference it, or it yields an empty object where there should be none. Either way, the null-means-no-right-side meaning is lost in the copy.

The fix I prefer is a null check on each right-side member. The copy is made only when the source value is non-null; otherwise the field stays null. I'd rather not push null handling into `CPCarriageway` or `CPSuperPlatform`, because a constructor can't return null. The left side copies unconditionally and is presumably always present, so I leave it alone. The comment needs updating to match. A test should copy an object with a null right side and assert both right fields are null. It should also copy a two-sided object and check that the right side is deep-copied.